When "Syncfusion Blazor Web App" is selected and the supported versions already include .NET 8.0 alongside .NET 6.0 or .NET 7.0, the older entries are dropped. The target framework can still name one of them. It should end up on .NET 8.0.

In the "Syncfusion Blazor Web App" branch, if SupportedVersions contains ".NET 7.0" or ".NET 6.0", the code adds ".NET 8.0" when it is missing. Only in that case does it set TargetCoreVersion to ".NET 8.0". Then it removes the two older entries. The flaw shows when ".NET 8.0" is already present together with an older version. The add is skipped, so TargetCoreVersion keeps whatever it held. If that was ".NET 6.0" or ".NET 7.0", it now points at a value no longer in the list. That probably leaves a dropdown with no valid selection or generates the wrong framework.

The fix is to move the assignment out of the inner check so it runs whenever older versions are present, and to keep it before the removals. Setting it first means any binding reacting to the removal never sees a target that no longer exists. A list holding only .NET 8.0 still skips the whole block, so its target is untouched. I'll update the comment to match. A test should seed [".NET 8.0", ".NET 7.0"] with the target at 7.0 and expect the list [".NET 8.0"] with the target ".NET 8.0".